When two PowerPoint table cells are compared, a difference in any of the cell's borders (left, top, right, bottom, diagonal down or diagonal up) is detected, but the comparison still reports the cells as equal. That happens because the early exit returns the default "equal" outcome instead of the outcome produced by the border comparison. As a result, border changes go unreported in the comparison results. Each border check that finds a mismatch should return that border's actual comparison outcome, so callers see the real difference and can act on it.

In the cell comparison, `result` is initialised to `SameResult.Equal`. Each border is then compared by calling `Value<LineFormat>(...)` with the matching `other.Borders[PpBorderType...]` entry and running `HasSamePropertyValues` with `errorLog`, `type` and `isEqualMethod`. The returned value is compared with `SameResult.Equal` directly and is never stored. When a border differs, the branch does `return result`, and `result` still holds `Equal`. The mismatch is noticed and the method exits early, but it reports equality. This is the bug. Whatever `HasSamePropertyValues` writes to `errorLog` may still appear. The return value, which callers probably branch on, is wrong.

The smallest fix is to assign the call's result to `result` inside each `if` condition and test the assigned value. Each block then returns exactly what the failing border comparison reported. That could be `NotEqual` or any other non-equal member of `SameResult`, and I should not collapse it into a single fixed value. I could store each call in a local first and then test it, but that would be more code and no clearer. An inline assignment keeps the existing chain of six early-exit blocks as it is. I also keep the current order (left, top, right, bottom, diagonal down, diagonal up) and the short-circuit behaviour. Only the first differing border is reported, as it is today.

If every border matches, `result` ends up as `Equal` from the last assignment, which is the same value as before. So the code after these checks sees the same `result` value it saw before whenever all borders match. Nothing outside this method's body needs to change, because the signature and the arguments passed are unchanged. I still need to look at the code just above this block, which returns before `result` is declared. I should check whether any of those earlier exits has the same kind of flaw.

A test should build two cells that are identical except for one border, for example the bottom or a diagonal. It should assert that the comparison returns the non-equal value from `HasSamePropertyValues`, not `Equal`. A second test with all borders identical should still return `Equal`.